The preflop probability calculation has no coverage for a hero holding an offsuit hand, such as AK offsuit, when the villain's range contains that same hand. Card removal must count the villain's remaining offsuit combinations as 7, not as if that cell were blocked like the mirrored or paired cells.

In the MelraTro range-weighting code, the branch that handles the hero's cards lumps four cases together and gives them all 6. Those cases are the hero's exact cell, its mirror, and the two cells where the hero's row or column meets itself. For an offsuit hand that is wrong. If the hero holds one AKo combo, nine A-K combos remain, two of them suited, so seven offsuit combos are left. I'll split the exact-cell case into its own branch that gives 7 and leave the other three cases at 6. I'm not adding special handling for pairs, because an earlier branch that gives 12 probably catches them first, though I should confirm that.

The test suite already checks aces and deuces against a villain range of AA, KK, AKs and AKo, which is 28 combos in total. I'll add a case where the hero holds AK offsuit, at akOffsuit[1, 0]. The expected values are 3, 3, 2 and 7 out of 15. I still need to check that ProbPreflop.CalcProbHand actually applies this removal logic, since it may not share the weighting code I'm changing.